The best score never unlocks anything. Each time the selection menu or a garage loads, every saved PlayerPrefs value is wiped. That erases the best score and the first-start state, so expensive cars stay locked forever. Progress should persist across menu visits, so that a high enough score lets the player buy and race a dear car.

Right now the Awake methods of SelectionMenuScript, GarageCarSelectScript and GarageMuscleCarSelectScript all call PlayerPrefs.DeleteAll before Save. Awake runs before Start, so each Start reads empty prefs. The garage scripts always take the first-start branch because FIRST_START_KEY is never set. Any best score saved after a crash is gone by the time the player returns home and opens the garage. The wipe itself is the cause. I'll drop the DeleteAll calls and keep the Save calls. I won't patch around it by reseeding values in Start, because that would keep the reset and fight it.

The test should run the whole loop. It starts a race, sets GameControl.score to 2500, flags the crash, goes home and back into the garage, and then asserts that BEST_SCORE_KEY holds 2500. The next car should then be unlocked, and the one after it should still show Lock and hide play_n. Stepping back and pressing play should spawn Mitsubishil200. Once the wipe is gone, prefs carry over between tests, so the test setup probably needs to clear them itself. That still needs a look.